ItemLimitRules.IsLocked and IsUnlockable are moving from out to ref parameters. Until every caller passes its values by ref, the market lock text and payment item displays no longer build. The lock and unlock text they show must keep working.

MarketLockTextLinker declares needLevel, needNeighbor and needStar and sets each to 0 before the call. It passes them as out to ItemLimitRules.IsLocked and IsUnlockable, then uses the results to pick the text and colour. The rules class is probably switching to ref so it can leave the caller's values alone on paths where it has nothing to report, instead of being forced to assign them. An out argument no longer matches that signature, so the call sites have to change.

Because the locals are already set to 0, passing them by ref needs nothing more here. A caller's default only survives when the rules leave the value untouched. I'm not adding overloads or wrappers that keep out, since that would give the rules two contracts. PaymentLinker's IsUnlockable call gets the same change. I still need to search for any other callers of these two methods. A test should check that a locked item shows the need level and star counts the rules report. It should also check that an item that is not locked leaves stext.Text empty.